When a shrine's support range shrinks, for example because the neighbouring tiles are excluded, the spirit that was beside it keeps the shrine's damage multiplier. Spirits that leave a support range should lose its bonus right away, so buffs match what the range actually covers.

The range refresh in SupportGroup first clears tilesInRange. It then refills that list in place and drops the group's own tile. Only after that does it call RemoveMods, clear supportedSpirits and call RadiateAllMods. RemoveMods probably walks the current tilesInRange to strip the modifiers, though that still needs a look. If so, it only ever reaches tiles that are still in range, so a spirit that has just fallen out is never cleaned. It keeps its entry in damageGroup.multiModifiers for good. The simplest fix is to call RemoveMods before tilesInRange is cleared, while the list still holds the old range. The rest of the order stays the same: refill, clear supportedSpirits, radiate again. This avoids extra bookkeeping such as diffing the old range against the new one.

I'll pin this down in the Greed shrine branch of the wave test. I place a blessing and a spirit at Hex[0,0,0] and wait a second, then assert that spirit (0,0) has exactly one multi modifier. Next I call AddExcludedTiles(1) on the shrine's SupportGroup and wait 0.1 seconds. Finally I assert that the modifier list is empty. One edge case worth a glance is spirits that stay in range: they should be stripped and then re-radiated, ending with one modifier, not two.